The field-marker enum `BT_Kennzeichen` has built up many overlapping members over time. Examples are `Sichtbar`, `Frei`, `FreieEingabe` and `EXTERN`; `Aendern` and `LiterarstatusBearbeiten`; and `PFLICHT_SW` and `PflichtProP`. Each screen picks whichever name its author knew, which makes marker checks hard to reason about. The markers should move to one consistent set: `Enabled`, `Aktualisiert`, `Pflichtfeld`, `Expander` and `SpeichernAlsDialog`. The care-insurance settings page, meaning its fixed-rate switch, the adult and child rate fields and the transition-age field, has to use that set. It should behave as before under the new names.

The settings page builds its fields in two places. The first is the block around `TagessaetzeFestEinstellenEfi`, which adds the field, marks it `Sichtbar` and forces its value to true. The second is `Tagessaetze`, which marks the four adult fields (`FesteinstellungPTF1Efi`, `PTF2`, `PTF3`, `PTS`) `Sichtbar`. It marks the four child fields `Sichtbar` and also `Aendern`, and marks `PflegeUebergangsalterKindEfi` `Aendern` only. None of these names belong to the consolidated vocabulary, and the same clean-up runs through the analysis, health-insurance and company-health screens.

The mapping I follow matches what those screens get. Visibility and free-input style markers (`Sichtbar`, `Frei`, `FreieEingabe`, `EXTERN`) become `Enabled`. Change-tracking markers (`Aendern`, `LiterarstatusBearbeiten`) become `Aktualisiert`. On this page that means every `Sichtbar` becomes `Enabled` and every `Aendern` becomes `Aktualisiert`. I keep this a pure rename. I do not reorder any `AddKennzeichen` call relative to `AddTo`; `ePTS`, the fixed-rate switch and every `Aendern` marker stay after `AddTo` and the other `Sichtbar` markers before. I also leave the `SetWert(true)` on the fixed-rate switch and the error attachment on the last child field as they are. Whether `AddTo` copies markers at call time, so that order matters, is worth a look. Still, keeping the order means this step changes nothing there.

I considered keeping the old members as aliases of the new ones so that call sites could stay. That would preserve exactly the confusion the clean-up is meant to end. Old code would keep spreading the legacy names, and any `HasFlag` check would silently match several meanings. Renaming every call site directly, and probably removing the old members from the enum, lets the compiler find every remaining use.

The main risk is semantic rather than syntactic. Several old names now collapse onto one member. A check such as the `HasFlag(BT_Kennzeichen.Pflichtfeld)` test in the care compass, which used to look for `PflichtProP`, may now also match fields that were only marked mandatory in the old `PFLICHT_SW` sense. The same applies to anything that tests for `Enabled` or `Aktualisiert`. I need to check the readers of these flags, probably the UI binding and the save logic, to confirm that the merged meaning is what they want. The comment above the fixed-rate switch still says the field is "shown". I should check whether that still describes what `Enabled` does, or whether the comment needs new wording.

Anything still using the removed names also has to change: other screens, condition generators like `BT_BedingungFabrik.AddKennzeichen`, and serialized or persisted marker values, if any exist. If markers are stored as numeric flag values anywhere, the numeric values of the new members matter too, and that still needs a look.

A test should build the settings page and check three things. The fixed-rate switch must carry `Enabled` and hold the value true. All eight rate fields must carry `Enabled`. The four child rate fields and the transition-age field must carry `Aktualisiert`, and the adult fields must not. A further check should confirm that a pending calculator error still lands on the last child rate field, so the rename does not disturb that placement.